The attributes window should list every attribute as a row in its tree: the name in the Name column and the value as text in the Value column, with yes/no attributes reading "true" or "false" rather than a raw number. Each attribute should sit under the row of the group it belongs to. Today the window relies on a list-view helper it should no longer depend on.

The tree is probably filled by the loop that ends in ultraTree1.ExpandAll(), which hands each AttributeItem, and sometimes a parent node, to AddObjects. I am dropping the form's dependency on caltaVan.UI.ListViews, so the form needs its own way to build each row. I will add a private AddObjects that takes the parent node, the item and the UltraTreeColumnSet. An explicit parentNode wins. If none is given and item.Parent is set, I look for the node whose Tag is that parent. If nothing is found, the row goes at the root. The new node is tagged with the item. Column 0 gets item.Name. Column 1 gets item.ValueAsString(0), except that a BoolAttribute shows "1" as "true" and anything else as "false". A GroupingAttribute gets no value cell, since a group is only a heading.

For the lookup I use a recursive FindNode that compares Tag with ReferenceEquals. That way an overridden Equals on attribute types cannot match the wrong row. I chose this over a separate item-to-node dictionary because the tree is small and a dictionary is extra state to keep in sync.

There are edge cases to keep in mind. If a child comes before its group, it silently lands at the root, so the order of items matters. The code also assumes the value column is at index 1. A test should pin down four things: the bool text, the blank value for groups, nesting under a parent found by lookup, and the fallback to the root. Other uses of the ListViews namespace in this form still need a check so it builds without that import.